The rating overview crashes when it lists reverberation times per relation for a project that has no receiving room selected yet. It should show the positions without failing, so users can look at measured results before a receiving room is chosen.

In RatingOverviewViewmodelHelper, each overview position's entry is built with ReceiverRoomID taken straight from project.CurrentReceiverRoom.RoomID. When CurrentReceiverRoom is null, as in a fresh project where only the source side or the reverberation positions exist, that dereference throws. The source room a line above already has a null guard and falls back to -1, so the fix is the same pattern for the receiver: use the null-conditional and fall back to -1. I'd rather do that than skip building relations when no receiving room exists, because the positions are still valid data and hiding them would lose information.

A test in ProjectTests should pin this down. It sets up a project with a fresh ProjectAppSetup and a null receiving room. It creates the overview for SuppFunc.T2 with showRelations on, feeding one plain "T20" average at position 0 and one "S1P1T20" average at position 1. Then it asserts that exactly one overview position comes out, at position 1. Other code that reads ReceiverRoomID from these entries probably needs a look so that -1 is handled correctly there.